In world boss battles the palace never truly dies: when its health reaches zero it is scored, refilled to full health and the palace-destroyed event fires. Recording it as destroyed for the settlement, however, happens separately, at the start of the zero-health handling and ahead of scoring and the throne logic. Each palace "kill" should be counted in exactly the same place it is refilled, consistently across tower, dragon, hero and magic attacks, so the settlement's destroyed list matches the refills.

Right now, when `Health <= 0` in a world boss battle, `AttackTarget` looks up the facility and, if it is a `Palace`, immediately calls `Settlement.AddDestoryBuilding`. Only after that come `AddWorldBossResource_Score`, the world-boss throne block, and finally the palace branch that sets `Health = HealthMax`, records the health and dispatches `DispatchPalaceDestoryed` before returning. Other buildings skip the early add and are counted once by the general death handling. So the palace's "destroyed" bookkeeping is separated from the one place that actually treats it as destroyed.

I'm moving the `AddDestoryBuilding` call into the palace refill branch, right beside the health reset and event dispatch. This ties counting to the refill: if anything in the intervening throne/settlement code leaves the method before the refill, the palace is no longer counted without being refilled. Scoring probably no longer sees the palace in the list when it runs. I'd rather do this than keep a separate palace check up top, since that duplicate type test is exactly what drifted apart from the refill. I'll rewrite the comments so they say the palace is counted in the refill branch and everything else by the general death handling.

The same pattern exists in `DragonAttack`, `HeroAttack` and `Magic`, so they need the identical move. In `DragonAttack` the early check even sits ahead of the world-boss test, so it is worth checking that the refill branch is reached in the cases it should be. A test should drive the palace to zero with each attack kind in a world boss battle and assert one destroyed-list entry per refill, and that ordinary buildings still appear exactly once.